The advanced tutorial test currently stops when the flank exercise's hint appears, so nothing checks that the exercise actually plays out. The test should go further: the player's platoons should engage the enemy group, and the exercise's fail message should appear. That way a regression in the flank exercise's outcome or in its fail path is caught. The engineers' exercise can stay untested for now.

Right now TheAdvancedTutorialRunsThroughItsSteps goes through the welcome, the platoon types and the mechanized special-mode step, then reaches Flank_2 and the LS_TutAdvanced_Flank_Hint. It stops there because the exercise only ends when one side's platoons are destroyed, and nothing in the test makes that happen. To carry the path further, the test has to act as the player. I'll add a small Attack helper. It finds the first PlatoonCore whose side differs from GameQueries.activePlayer.side, selects the player's subordinatePlatoons, and right-clicks a point 60 units short of that enemy on x, which should put it within gun range. I prefer this over a scripted shortcut because it drives the game through the same Select and Click inputs the rest of the test uses.

Before the click I let the flank platoons arrive by running 1500 frames. The outcome is decided by the guns. The enemy is halted and facing our platoons, so it probably wins, and the tutorial should then show LS_TutAdvanced_Flank_Fail. I give that wait a 6000-frame budget. If the player's side won instead, the test would fail on that message, and that is worth knowing. The path stops after the fail message, because the engineers' exercise spawns obstacles that the map's script events don't describe yet. The doc comment needs updating to match.